The server factory's two creation methods are named CreateA and CreateB, and the names say nothing about what they return. Readers of the entity, controller and test code have to look up the factory to learn that one builds a Server_Base for a server type and the other builds a DbOperate for a connected server. The factory should expose descriptive names so call sites read clearly. Behaviour must not change.

Throughout the code, callers get a database helper with ServerFactory.CreateB(DBOper.Server) and either assign the result to a DbOperate or call its methods directly. In one test, ServerFactory.CreateA(DbServerType.Access) yields a Server_Base that is then connected and passed to CreateB. So A creates a server from a type, and B wraps a server in an operations object, but the letters hide that. I'll rename them CreateServer and CreateDbOperate, matching the return types. I'm not adding wrappers that keep the old names alongside. That would leave two spellings in circulation, and every caller appears to be inside this solution, so there's no external API to protect.

This is a pure rename. Every call site has to change in the same step or the build breaks: the Bus.Entity helpers, Customer_Base, the App.Controller constructors, the CheckDateTime check in Bus.Public, and both test files. That includes this test's database-creation assertion and cleanup, plus the MeterKind count check. Other callers, including reflection or string-based lookups, still need a search to confirm none remain. No new test is needed. The existing tests already exercise both factory methods against a real database, so they should pass unchanged in meaning once the calls compile against the new names.